In the stock check for case 7, the result of the commodity stock query sits in a variable named `catcy`. The name means nothing and misleads anyone reading the shortage logic. It should have a name that says it holds available stock, in line with other misnamed locals being cleaned up across the models.

Under case 7, the code sums SL minus SL1 from fun_GetCommodityStocks for the warehouse, item, and the two spec codes GG1DM and GG2DM. It stores that sum in `catcy`. If the requested quantity `c` is greater than it, the code runs `sql`, passing DTSNDBillNo, that value, `c`, djbh, spdm, gg1dm and gg2dm. Otherwise it takes the else branch. The name `catcy` says nothing about what the value is, so the comparison is hard to follow. I'm renaming it to `stock`, which matches what the query returns.

This is a name change only. The query, its parameters, the strict greater-than comparison and the argument order to `db.Sql` all stay the same. Both places that use the variable have to change together, and I should check that no other local named `stock` in the same method clashes with it. Behaviour doesn't change, so any test only needs to confirm the shortage branch still fires when `c` exceeds available stock.